The packet helper in this project is noisier than it needs to be. A byte array goes into a temporary that is returned at once, and the boolean writer stacks redundant casts and parentheses. The wanted result is the same bytes on the wire with clearer code, matching the cleanup under way in neighbouring files.

The 7-bit splitting helper builds a four-element byte array into a local `b` and returns it on the next line. `putBool` wraps the ternary in three `(byte)` casts plus extra parentheses before handing it to `putUint7`. Neither adds meaning. Returning the array literal directly removes the temporary. In `putBool`, `data ? 1 : 0` is an int expression, so one outer `(byte)` cast is all `putUint7` needs. Other files are getting the same treatment: redundant casts, parentheses and explicit generic arguments are going away. This file should read consistently with them.

Behaviour must not move. The split still masks with 127 and shifts by 0, 7, 14 and 21, least significant group first, and true still encodes as 1, false as 0. I'm not touching the masking or the signature. A test should pin the documented example, 300 giving {44, 2, 0, 0}, and check that `putBool(true)` and `putBool(false)` emit 1 and 0.